The video list control has several small defects. Each time the thumbnail strip file changes, the previously loaded strip bitmap is never released. That bitmap is also kept when the control is disposed. Selecting an item in the asset list is not reported as an asset selection. Flashing an asset item that has since been removed from the asset list can fail. Memory and file handles should be released promptly, and selection and flash behaviour should be correct.

When stripBitmapFile differs from _loadedThumbStripeFile, the code replaces _loadedThumbStripeBitmap with a new Image.FromFile result, or with the else branch, and never disposes the old one. GDI+ keeps the source file locked until the image is disposed, so this probably holds stale files open and leaks native memory as the user moves between videos. I dispose and null the old bitmap before loading the new one. Nulling it first also means that if the new file is missing, no disposed object is left in the field. For the same reason, Dispose(bool) has to release the bitmap when disposing is true, next to components. I keep that cleanup inside the managed-disposal path rather than running it from a finalizer.

In the selection handler, bAsset is computed as sender != lv. Because lv appears to be derived from sender (it is used for IsLeftMouseDown), that comparison is probably always false, so asset selections look like main-list selections. Comparing against the main listView field expresses the intent: anything other than the main list counts as an asset. In the flash-rectangle code, _flashingAssetItem can outlive its membership in ListViewAssets, and ItemBounds on its Index would then be wrong or throw. I add a Contains check so those cases fall through as if there were no asset rectangle. Tests should check three things: switching strip files disposes the old bitmap; an asset-list selection reports bAsset true while a main-list selection reports false; and a removed flashing item yields no exception.